In the temperature grid, the refining furnace departure temperature and the VD furnace arrival temperature show their standard range against the wrong rows. Each row should be checked against and show its own standard, so operators can see out-of-range temperatures correctly.

The grid ulgridTempInfo lists temperatures row by row, and CStaticMethod.CompareStandard takes a row index to place the standard and compare it. The refining (LFS) departure check for LG0401002 passes row 1, the same index as the preceding LG0301002 check, so the two overwrite each other. The VD arrival check for LG0801002 passes row 2, which is actually the refining row. Everything is shifted by one after the earlier stations. The fix is to move the refining call to row 2 and VD arrival to row 3. The VD departure call, which uses nCnt - 1, stays as it is.

I'm keeping the hard-coded indices rather than looking rows up by station. Still, the order in which rows get filled probably needs a look, to confirm that rows 2 and 3 really are refining and VD arrival in every case. A test should seed LG0401002 and LG0801002 standards with samples for E01 and I01. It should then check that a four-row grid shows "1580~1600" on row 2 and "1560~1580" on row 3, with the first two rows empty.